A new game currently starts with an empty inventory, so the player has nothing to build with at the start. The player should begin with the items defined in the free-mode config. That way a fresh save can build right away, for example placing a Tesla tower from the first slot.

Today a new player's package starts empty. Items the player picks up therefore land in grid 0, and the inventory test checks the first slot's count of 37, and iconIndexArray[0] holding 1101. Once the starting items from the free-mode config are put into the package, grid 0 holds those, probably the 10 Tesla towers (2201) that the new build test clicks. Everything gathered later shifts one grid along. The starting items should come from Configs.freeMode, which is already loaded from shipped data, and not be hardcoded, so the config stays the single source.

Existing tests that index grids have to move by one. Here that means the screen line for the second text element, "prefabNumText(Clone)#2: 37", and iconIndexArray[1] holding 1101. The logistics test reads grids 1 and 2 in the same way. I add a comment saying that the first grid holds the new game's items, so the offset reads as intended. A new test should pin the first slot's count at 10 and check that building from it works end to end.